The database wrapper can open a connection but gives callers no way to check that it is still open, to close it, or to group several statements so they succeed or fail together. Callers need this to do multi-step updates without leaving partial changes behind.

Today the class holds an Npgsql Connection and an Error property, and it has a method that opens the connection to a host or host:port. Nothing exposes whether that connection is usable. Nothing closes it. Nothing lets a caller wrap a sequence of writes in a unit of work. I want a read-only Connected property that checks for a non-null Connection whose State is Open. I want a Close that tolerates a null Connection. I also want Begin, Commit and Rollback methods that keep the NpgsqlTransaction in a private field and clear it once it finishes.

Keeping the transaction inside the wrapper, rather than handing it back to callers, keeps the existing calling style. The upside is that Npgsql commands pick up the transaction on their own. The command-building code elsewhere in the class therefore does not need to attach the field to each command it creates. Commit or Rollback with no open transaction will throw a null reference. Tests should cover three things: commit persists the writes, rollback discards them, and Connected goes false after Close.